The quick-use control carries casts and conversions that do nothing. Room type constants on ModelConst are cast to int before being passed to GetRoom or compared with roomType. A shop price is cast to int. A dungeon config that is already typed is reassigned to itself with an "as" cast. These add noise and hide the real types, and that makes the bag and room logic harder to read and review. The same pattern shows up in other panels and models. I want the code cleaned of these redundant conversions with no change in behaviour.

Today QuickUseControl writes (int)ModelConst.Room_Type_Bag and (int)ModelConst.Room_Type_EquipBag everywhere it talks to the bag. That covers the GetRoom calls for the marriage fire item and for the fairy time-out equipment scan. It covers the early-return guards in both bag event handlers and the branch that picks backpack or equipment bar. It covers the check at the top of the add-item path, which only queues backpack items. The medicine purchase path does int itemMon = (int)cfgMed.Price. The dungeon tip path fetches rt through ConfigManager.GetConfig<ConfigDungeonconfig> and, inside the null check, runs rt = rt as ConfigDungeonconfig. That line reassigns a variable to itself under its own type.

None of these conversions changes a value. The one call I have to confirm before relying on this is the declared type of the Room_Type_* members. They need to be int, the same type as ItemInfo.roomType, BagEvent.roomType and the GetRoom parameter. If any of them is an enum, dropping the cast would not compile. I also need to check that ConfigShopconfig.Price is an int. The compiler settles both questions, so a clean build is the real proof. The self-assigning "as" cast is dead code under any typing, because GetConfig<ConfigDungeonconfig> already returns that type.

I am keeping this a pure removal. Another option would be to wrap room types in a typed helper or an enum, and I am not doing that. The int casts suggest the constants were once a different type. If they are already int, bringing back an enum would mean touching every roomType field and every GetRoom signature, and that is a behavioural refactor, not a cleanup. Keeping everything as int keeps the comparisons plain integer equality. The order of the comparisons stays as it is, constant on the left. That limits the change to dropping tokens and keeps each edit easy to check.

The same pattern exists elsewhere, so I am sweeping the related sites in the same pass. GuildStorageDonateOrDestroyPanel assigns roomType from the Room_Type constants and calls GetRoom with them. HolyEquipModel calls GetRoom with the holy-equip room. RedPackageFactionPanel compares RoomType.GiftItem with be.roomType, which also has to be int-compatible. There are "as ItemInfo" casts on values that are already ItemInfo in HolyRoomView, HolyEquipView and MountEquipEnchantingView; for GetDynamicData I need to confirm the return type first. In MasterBudoMsg the (int) on LimitTime goes. The (int) on ConstValue, used as a config id, stays, because that cast is probably a real narrowing.

On edge cases, the null guard around rt is untouched, so a missing dungeon config still skips the tip. The roomType checks compare the same integers as before, so events for other rooms still return early. Backpack and equipment-bar updates still go down the same branches. The not-enough-money check compares the same price against OwnMoneyEx. One thing to verify: if Price were a wider type, the implicit assignment would fail to compile rather than silently truncate, so the build catches any mistaken assumption.

A test for this change should pin down that nothing moved. Firing a bag add event for the backpack room should still queue a usable item. An event for an unrelated room should still be ignored. An equipment-bar delete or update should still trigger the equipment refresh. Asking to use an item whose roomType is not the backpack should still return false. Beyond that, the build itself is the main check, since every edit is type-level.